The label-grid code in LayoutBuilder no longer builds. The page item and group types it works with have been brought together under one shared model, with one set of member names for paint order, bounds recomputation and list access. This file still calls the old names. I want it to build against the shared model with its behaviour unchanged. Overlapping shapes should still decide a cell's fill by which one is painted on top. The grid should still be ranked above everything it absorbed. White fills should still be dropped before cells are grouped.

Right now the grid builder works in three steps. For each cell it loops over the overlapping `LabelRun`s and keeps the one with the largest `Layer`. The comparison is strict, so the first run found wins on a tie. The cell copies that run's fill, if it has one, and its `Layer`. Each cell then becomes a `LabelBlock` added to the grid through `AddItem`, and the block copies the fill, layer and borders. Finally the three text areas are recomputed with `Refresh`, and the grid's layer is set to the largest of the group's and the three areas' layers. The filtering pass uses `AddItem`, `ItemAt`, `SortItems` and `InsertItem` on `BlockGroup`.

None of these names exist on the shared `Block` model. There the paint position is a `uint` field called `Order`, documented as larger for later items. Bounds are recomputed by a virtual `UpdateBounds`. The sibling files already use `GetItem`, `Insert` and `Sort` for list access. So the job is to move this file onto that vocabulary, one member at a time, without touching any logic. I could add old-name aliases to `BlockGroup` and `Block` instead. That would leave two names for one idea, and the other files are already dropping the old ones, so a plain rename is cleaner.

The selection logic carries over unchanged. It is still a strict less-than on the paint value, so ties still keep the first run, and the nested `Math.Max` still works because all four operands are `uint`. There is one point I need to keep in mind. Elsewhere in the project `run.Order` now appears to be assigned from `NextId++`, which is creation order. If so, "highest layer" in the cell loop effectively becomes "most recently created run". That is probably the intended paint order, but it needs a check against how runs are emitted. I should also confirm that `UpdateBounds` on a `BlockGroup` really recomputes from its children, as `Refresh` did. The base version only normalises flipped sides.

In the filtering path, `Add` has to keep the item order that `AddItem` had. `Insert(grid, 0)` must still put each new grid at the front, so `grids` ends up in reverse of the sorted `combined` order. `GetItem(i)` inside the backwards loop must still index the same list that `RemoveAt(i)` changes, or the white-fill removal will skip items.

A test should build a small set of overlapping filled runs and check three things. First, each cell takes the fill of the run with the larger paint value. Second, the grid's paint value equals the largest of the group's and the absorbed text areas' values. Third, pure white runs never produce grid lines. It should also check that several grids come out in reverse of the sorted `combined` order. Runs that fail the thin-line and rectilinear filter should be returned to the group rather than lost.